Several signing helpers in the EInvoice.Core.Launching code store a value in a local variable only to return it or pass it along on the very next line. This happens with the serialized XML string, its UTF-8 byte array, and the canonicalization and enveloped-signature transforms attached to the reference. The noise makes the signing flow harder to read. Tidy these spots so the code is more direct, with no change to what is produced or signed.

Right now the method that turns `envelopedSignatureXmlDocument` into bytes assigns `encoding.GetBytes(xml)` to `bytesXml` and then returns it. Two methods that append `xadesSignedXml.GetXml()` into the document each copy `OuterXml` into a local `xml` just to return it, and one of them also has a stray blank line with trailing whitespace. In the reference setup, an `XmlDsigC14NTransform` is put into `env` and an `XmlDsigEnvelopedSignatureTransform` into `env2`, and each is used exactly once in `reference.AddTransform`. None of these locals is used again, so they add nothing.

I'll return the expressions directly and construct the transforms inline in the `AddTransform` calls. The order matters: C14N first, then enveloped signature. Reordering the transforms would change the digest, so I keep that order. `OuterXml` is still read after the signature node is appended, so the returned string includes the signature as before. I'm leaving the `xml` local in the byte method and the `UTF8Encoding` instance as they are, because they're fine as written. Nothing outside these methods depends on the local names. A test should check that the returned XML string, the byte output, and the signed document's digest and signature value match what they were before, for the same input and certificate.